The storage snapshot record uses field names that are vague or misleading. DriveNumber and PhysicalPath don't show that they hold the physical drive index and the device path. Temperature and LifeRemaining don't give their units. PowerOnCount actually counts power cycles, and Error doesn't say it is a read failure. Anyone consuming snapshots, whether in UI, serialization or logs, has to guess what each field means. Please rename the snapshot's members so each name states what it holds and its unit. The values must stay the same on both the generic storage path and the Windows physical-disk path.

StorageMonitor builds StorageSnapshot in two places. The first is the generic path, which maps from a storage object and its smart data. The second is the Windows path, which reads physical-disk properties and derives a path of the form \\.\PHYSICALDRIVE{n}. Both pass the same named arguments. DriveNumber, PhysicalPath, Temperature, LifeRemaining, PowerOnCount and Error are the ambiguous ones. PowerOnCount is the clearest mismatch: it is fed from smart?.PowerOnCount, a count of power-ons, which is really a cycle count and not a duration. Temperature carries no unit, and LifeRemaining reads like a time span when it is a percentage.

I'll rename these members on the record to PhysicalDriveNumber, DevicePath, TemperatureCelsius, RemainingLifePercent, PowerCycleCount and ReadError, and update both construction sites to match. I'm deliberately not renaming the source-side identifiers. The storage.PhysicalPath property and smart?.PowerOnCount belong to the underlying library, and the local variable powerOnCount can stay as it is. Only the snapshot's public shape is meant to change. The values stay exactly the same, including the ReadError merge on the Windows path, which picks volumeError, reliabilityError, or a combination of the two. Model, Firmware, BusType, DeviceKind, TotalBytes, HealthStatus, PowerOnHours and Volumes keep their names.

Every reader of these snapshot properties needs updating. That probably includes UI bindings, formatters, logging, and any JSON serialization where the property names become keys. If snapshots are persisted, old saved data with the old keys could stop deserializing, so that still needs a look. The save-result record elsewhere is getting a default for Error, which is a related tidy-up, but its name stays Error. Tests should construct snapshots from both paths and assert that each renamed property carries the same value as before. In particular, PowerCycleCount should come from PowerOnCount, and ReadError should still combine the volume and reliability errors.